Every time saved scores are loaded, the in-memory best survival time shrinks to a thousandth of its value before the saved values are merged in. A good time from the current session can be wiped out or lost. Loading should keep the larger of the current and saved bests, without changing either one.

In ScoreManager.LoadData, before any PlayerPrefs lookups, bestScores[(int)ScoreType.Time] is divided by 1000. After that the method takes each stored best only when it beats the in-memory figure. For Time, that means a best already held in memory is cut down before the comparison, and it is lost if no stored key exists. Calling LoadData more than once shrinks it again each time. The other types, such as Minion and Boss, are left alone: their current value is compared with the stored one as it is.

The fix is to drop the division so Time is handled like every other type. I'm not adding a unit conversion on the stored side. Still to check: how the time best is written to PlayerPrefs and how it is shown, so that both use the same unit. A test should set a time best, call LoadData with no stored key and then with a smaller stored key, and expect the value unchanged both times. A larger stored value should still replace it.